In a timed level, when time runs out the save-me offer pauses the game and adds bonus time by counting the clock up. While it does, the clock still reads zero or less, so the level is judged again mid-offer. Only a level in play should end on the clock, and once the bonus runs out it should be judged again.

The `TimeRemaining` setter stores the value, raises `OnTimeRemainingChanged`, and then calls `FinishWithConditions` whenever the level has a nonzero `time` and the stored value is `<= 0`. It never looks at whether the game is paused. The save-me offer probably moves the remaining time up from zero or below through this same setter while `IsPaused` is true. The first of those writes still lands at `<= 0`, so the finish check fires during the offer.

I could change the popup so it writes the clock some other way. But the setter is the one place where the clock ends a level, so any paused write should leave judgment alone. I am adding `!IsPaused` to the existing condition. Levels with `time` 0 stay excluded as before. After play resumes, the next write that reaches zero or below finishes the level. I am assuming the game loop keeps writing the time each frame.

The J39 test should cover the whole cycle. It takes a small bonus and checks that the offer stays hidden while the bonus runs. When the bonus is spent, `TimeRemaining` should be `<= 0` and the popup should appear again.